The personal group manager code in the SystemManage business layer has small readability issues. A local variable holding the group data access object is misspelled "gourpDAL" in one method, while another method names it groupDAL. In one spot a DataTable is created and then immediately overwritten. The default-group lookup wraps its result in an explicit Nullable constructor, which reads awkwardly. I want these tidied so the code is consistent and easier to read. Nothing about how groups, members or default groups are returned should change.

In the method that lists personal groups, the PersonalGroupManagerDAL instance is named gourpDAL. It fetches the groups with PersonalGroup(GroupType, OwnerTypeID, false), fills dsmem through SelectEmployeeName when typeidlist is non-empty, and reads each group's referencing types through SelectGroupType. A later method already calls the same kind of object groupDAL. The misspelling is only a typo, but it makes the two methods look like they use different objects. I'll rename it to groupDAL at the declaration and at all three uses. It is a local variable, so nothing outside the method depends on the name.

In the single-group method, dtmember is first set to a new DataTable and then immediately reassigned from groupDAL.SelectEmployeeName(typeIDLst).Tables[0]. The throwaway DataTable is never used, so I'll declare dtmember at the point of assignment. One edge case needs care: dtmember is only null-safe if Tables[0] never returns null. The following check tests dt != null rather than dtmember, so a null result would already fail on dtmember.Rows today. Folding the declaration changes nothing there. I leave that condition alone because it isn't part of this cleanup, though it probably deserves a look separately.

The default-group lookup returns defaultgroup == null ? null : new Nullable<int>(Convert.ToInt32(defaultgroup["ID"])). I could write the int? return type out more fully, but a (int?) cast on the converted value is the idiomatic short form. It still gives the conditional a common int? type alongside the null branch, so it compiles and behaves the same. When SelectDefalutGroup finds no row, the method still returns null. When it finds one, it returns the ID converted to int. I'm keeping the SelectDefalutGroup spelling because it is a method on the data access class, and renaming it would reach beyond this file.

No other code needs to change, since every rename is local. A test should confirm that behaviour is the same. The group list should still carry members and the trimmed GroupTypeLstName. The single-group lookup should still fill GroupMember when employee rows come back. The default-group method should return null when there is no matching row and the correct int ID when there is one.